The level's available troops, troop prefabs and slot barrack types are set in several places. Tutorial clears troops, Economy adds the archer, and a separate Troops step adds the crypt and later troops. Each level's roster should be settled once, where the level is built, so the setup is readable and consistent.

Right now the level builder sets `lm.troopTypesAvailable` to just the warrior. Then Tutorial takes the LevelManager and empties that list for level 0. Economy looks the LevelManager up by name and widens the list to warrior and archer when it isn't empty, and it also adds the archer prefab. Finally Troops, for any level but 0, adds the crypt to the slot's barrack types, sets all four troops and appends the spectre and thief prefabs. The result depends on the order of these calls and on Economy checking `Length > 0`, which is fragile.

I'll decide it all in the builder instead. For id 0 the troop list is empty and the tutorial makes troops available step by step. Other levels get all four troops. The crypt joins the slot only for levels other than 0, and `troopPrefabs` gets all four prefabs up front. Then Tutorial no longer needs the `lm` parameter, and the Economy lookups and the Troops step go away. Tests should check the tutorial level still starts with no troops and without the crypt, and that later levels offer all four troops and the crypt.